Automatic log upload from desktop clients to the host does not work. Upload requests carry no session token. The client also reads the wrong field from the host's reply when it asks how much of a file the host already has. Logs should reach the host under the logged-in session and resume from the right offset.

Right now LogAutoUploader posts each chunk with a plain _http.PostAsync to baseUrl + "/api/logupload". No auth header goes with it, so the host probably rejects it. When that happens, IsSuccessStatusCode is false and the loop breaks, so nothing gets past the first chunk. The resume-offset parser also looks for a "length" property. The host appears to answer with "size", so the parse fails and the method returns -1. I'll build an HttpRequestMessage so I can attach X-Auth-Token from NorvalorApiClient.Instance.AuthToken and send it with SendAsync. A default header on the shared _http would be simpler, but the token changes with each login. I'll use TryAddWithoutValidation so an empty token doesn't throw. The break-on-failure behaviour stays, so the position still only counts chunks the host has acknowledged.

The same token is needed in the DataSyncClient line sender and in the client-log poster in ClientDiagnostics. The client-log JSON also needs its Device/User field names. The contract test should log a WARN line, wait until it shows up in the host's clientlog under "[admin]", then run UploadAllAsync. It should then check that today's clientlog file appears under logs/upload/<machine name> and contains that line.